In the isometric drawing dialog, the two buttons are swapped. Clicking "确定(&Y)" runs the other action, and "完成" applies and confirms the entered settings. Users pressing OK to confirm get the wrong behaviour. Each button should do what its caption says.

The dialog's designer code subscribes `btnOk` ("确定(&Y)") to `btnJumpFor` and `btnWalk` ("完成") to `btnOk_Click`. The handlers are crossed, so the confirm logic is only reachable through `btnWalk`. That logic validates the scale and filter fields and shows messages such as "请输入管道系统过滤字符.". I could swap the captions or rename the controls, but the tests and probably other code find the buttons by control name. The clean fix is to swap the two event subscriptions, so `btnOk` runs `btnOk_Click` and `btnWalk` runs `btnJumpFor`. Names, captions and handlers then agree.

The tests were written against the crossed wiring and need the same swap. The shared `Confirm` helper and the scale and filter-word tests currently click `btnWalk` to confirm, and should click `btnOk`. The `Confirm` doc comment should name "确定" rather than "完成". The test that expects "legend transfer" output clicks `btnOk` today and should click `btnWalk`. Together these tests pin both directions: `btnOk` drives validation and confirmation, and `btnWalk` reaches the path that probably leads to the legend transfer step.